The tests for the pop-up killer rely on two non-obvious tricks. One dismisses message boxes by reading a private field off open forms. The other checks that a user's close only hides the add-item form, while an application exit disposes it. Nothing in the tests explains either trick, so readers misread them as arbitrary. The intent should be stated where each trick is used.

Today the dismisser timer walks Application.OpenForms and looks up a non-public instance field named msgbox_text by reflection. Without context, this looks like guesswork. It works because on Mono a message box is an ordinary form that keeps its text in that field. The form test then calls _FrmAddItem.Close() and expects the form to be hidden but not disposed. After that it calls Application.Exit() and expects IsDisposed. The two calls look interchangeable, but they stand for different closes: the first is what the close box sends when the user clicks it, and the second is the shutdown close that arrives after the form has already hidden itself.

Only comments are needed. Behaviour and assertions stay as they are, so there is nothing new for a test to pin down. Renaming or wrapping the calls would hide the plain WinForms calls that the test means to exercise, so a short comment next to each spot is the lighter fix.